When the companion Terra is leveled up to the target level, she gains Fighter levels, which is wrong for her concept. She should gain Magus levels instead, so her class progression and features match the character she is meant to be.

Right now, once the `prog.CharacterLevel >= target` early return is passed, the code fetches a class blueprint through `ResourcesLibrary.TryGetBlueprint<BlueprintCharacterClass>` using a hard-coded GUID string. The variable calls it the fighter. It then loops `prog.AddClassLevel(fighter)` until the target is reached, with `guard` capping it at 20 iterations. After that it runs `ReapplyFeaturesOnLevelUp` and recalculates HP. The problem is only which class gets added. I want Magus levels, so I look up the Magus blueprint and use it for both the null check and the loop.

I could paste another literal GUID inline as the current code does. I would rather refer to `Terra.MagusGuid`, so the class identity sits with the rest of Terra's definition. That constant probably exists already, but I still need to check that it holds the right Magus GUID. Since no other file changes with this, `BlueprintGuid` must resolve through an existing `using`, which also needs a check. I keep the null return and the loop guard as they are, so a missing blueprint still leaves the unit untouched. A test should pin down that after leveling, the added levels belong to Magus and the character level stops at `target`.